Settings with longer names, codes or descriptions don't save reliably. The values passed to the database are capped at 50 characters for Name, 24 for Code and 255 for Descr. Real settings need longer names and codes, and descriptions up to 256 characters. These should round-trip through save and load intact, with nothing cut off or rejected.

In the Setting save path, the parameter list declares @Name as VarChar 50, @Code as VarChar 24 and @Descr as VarChar 255. A declared parameter size usually truncates or fails longer input before it reaches the stored procedure. So a name of about 80 characters, a code of about 46 characters, or a 256-character description does not come back as it went in. The widths should probably match the columns. I'll set Name and Code to 100 and Descr to 256.

Another option is to drop the sizes and let the provider infer them. That would stop the parameter sizes matching the other accessors, which all pass explicit widths. The stored procedures and table columns still need a check to confirm they accept these widths. The test should save a padded name whose trimmed length exceeds 50, a code longer than 24 and a 256-character description. It should then update, reload, and assert the exact trimmed name, the exact code and the full description.